The virtualized data source has two problems when page loads overlap or fail. If the count fetch or a page fetch faults or is cancelled, the task returned by the page fetch never completes cleanly. Either it hangs or an exception is rethrown on a continuation, and callers never see the failure. Concurrent page requests also read and write the page cache and the set of fetched pages from several continuations with no coordination, which can corrupt the cache or return stale items. Callers need failures and cancellation passed through to them, and overlapping loads must leave the cache consistent.

When the item count is not yet known, the page fetch builds a TaskCompletionSource and chains two continuations. The first runs after FetchCountAsync, and the second after FetchPageAsyncImpl. The inner continuation calls tcs.SetResult(t.Result) without checking anything. If the page task faulted, reading Result throws inside the continuation and tcs is never completed, so the caller waits forever. The outer continuation has the same gap. If the count task faulted or was cancelled, it still calls FetchPageAsyncImpl, which probably then reads a missing itemsCount.Value and throws. I want both continuations to check IsFaulted and IsCanceled first. A fault goes to SetException with the inner exceptions, so the caller gets the real exceptions and not a nested AggregateException. Cancellation goes to SetCanceled. The outer continuation must return early in both cases so it never starts the page fetch.

The second problem is shared state. fetchedPages and cachedItems are read when working out which pages are still unloaded and when getResult builds the returned list. They are written in UpdatePage inside the WhenAll-style continuation, which probably runs on a pool thread. Two overlapping requests can interleave these steps. I plan to add a private readonly lock object and take it around three spots: the Except over fetchedPages, the read of cachedItems in getResult, and the whole loop of UpdatePage calls. Locking the whole loop, not each call, means a reader never sees a request half-applied. The page fetches themselves stay outside the lock, so the lock only guards fast in-memory work. I also need to check that UpdatePage does not raise events or call back into code that would take the lock again or block while holding it.

The existing comment says pages still in flight are not in fetchedPages, so a second call for the same range fetches them again. The lock does not change that. Duplicate fetches stay possible; they just no longer corrupt the cache. Fixing that would mean tracking pending tasks per page, which is a separate change. The clipping in getResult to itemsCount is unchanged.

Tests should cover these cases: a count fetch that faults, and one that is cancelled, so the returned task ends Faulted or Canceled and not hanging; a page fetch that faults and surfaces the original exception; and many overlapping range requests completing in random order, with every returned item matching its index.